The custom menu tile template uses a variable named `labelHeightFactor`, but the value is not a factor and not a height. It is a fixed distance in units: 50 on tablet, 20 on phone. The label's top is placed that far above the bottom edge of the tile. The misleading name makes the layout math hard to follow. Part of a wider cleanup of unclear local names in the views, with no change in behaviour.

Today the template sets three per-idiom values: font size, width factor and `labelHeightFactor`. The last one is then subtracted from `parent.Height` in the relative constraint that gives the label's Y position. It is never multiplied by anything, so calling it a "factor" suggests scaling that does not happen. That clashes with `widthFactor` next to it, which really is a ratio (0.2 or 0.3). Naming it `labelOffset` says what it is: a constant offset from the bottom. I'm keeping the rename local. The constants stay inline, because they are only used here per idiom and moving them out would add noise for no gain.

Every use has to change together. That means the declaration, both idiom branches, the Y constraint lambda, and the comment that mentions the name above the label placement. Behaviour must stay the same. On phone and tablet the label top still sits 20 or 50 above the bottom, and its height still equals the parent height, so it still runs past the tile. There is nothing new to test. At most a layout check should confirm that the label's Y equals the parent height minus 50 on tablet and minus 20 on phone.